The query-string helpers for the payment gateway depend on System.Web, which keeps this code from building or being tested where that assembly isn't available. The helpers should still build and parse query strings that round-trip values containing &, =, +, spaces and %.

Right now BuildQueryString joins each key and value from the NameValueCollection with HttpUtility.UrlEncode. ParseQueryString splits each pair at the first '=' and decodes both sides with HttpUtility.UrlDecode. That is the only reason the file imports System.Web. System.Net.WebUtility offers the same UrlEncode and UrlDecode without that dependency, and the file already imports System.Net, so switching is a minimal change. Writing a hand-rolled encoder would be more code to get wrong.

Both encoders turn spaces into '+' and decode '+' back to a space, so round-trips should hold. The escaped hex may differ in letter case from the old output, which a receiving gateway should tolerate. Other files in the project may still use System.Web, and that still needs a look. A test should round-trip a value like "O'Brien & Sons=+ 100%" and check that the query still splits into exactly one pair per key.